Achievement progress is thrown away. Whatever the game reports toward an achievement, such as a mega combo or distance covered for "well trained", is never stored, never survives a restart, and never reaches the Kongregate portal, so no achievement can ever be completed. Progress should be kept as a percentage that persists between game starts, builds up across runs, never goes down, stops at 100, and is passed to the portal. The caller should also learn when a report is the one that completes the achievement.

At present AchievementsListener.AddProgress ignores both of its arguments and returns false. Its own summary says it "always returns false and records nothing". Every caller that reports combos or distance therefore gets nothing back. Nothing is stored in prefs, no stat is sent to the portal, and no achievement can ever complete.

The value is a percentage increment, so I plan to read the stored float for the id with PlayerPrefsWrapper.GetFloat, defaulting to 0. I add only the non-negative part of the increment and clamp the sum at 100. If the new value is not above the old one, which covers zero or negative input and an achievement already at 100, I return false and write nothing. Otherwise I store it with SetFloat and submit the value, cast to int, through Kongregate.SubmitStat. I return true only when this call reaches 100, which gives callers a one-time completion signal. Storing the value in prefs, rather than in a static field, is what lets progress carry over between starts. Clamping before the comparison stops repeated reports after completion from submitting again or returning true a second time.

The tests should cover several things. The first is a full run: mega combo progress ends at 100/30 in prefs and the portal stat reads 3, the truncated integer. The second is persistence: after saving prefs and starting a second run, "well trained" equals the total distance across both runs times 100/100000, while its portal stat is still 0 because the value truncates. The third is completion: twenty-nine reports of 100/30 return false, the thirtieth returns true, and a further positive or negative report returns false and leaves the stored 100 and the portal's 100 unchanged.